The minimap radar check scene no longer compiles against the shared data. The shared types have been renamed: the radar radius property, the NPC type for the hostile pirate-style NPC, and the faction identifiers. The check still uses the old names, so it breaks the build for the whole set of check scenes. It needs to use the current names while still testing the same behaviour: the 2000-unit radar radius, NPC lifecycle visibility, and the rules for same-faction, other-faction and grouped players. The other check scenes are being updated in the same way.

This check exercises SectorMinimapRadar from start to end. It reads the radar radius and asserts it is 2000 world units. It tests the boundaries in each direction with IsInRange. It then writes NPC and remote player state into a NetworkClient through reflection. For each case it asserts whether Contacts or FactionAllies reports the entity. It uses SectorMinimapRadar.RadiusWorldUnits, NpcType.Raider, and FactionId.VantaGaard and FactionId.KarnGol. None of these names exist any more. The shared data now exposes SectorMinimapRadar.Radius, NpcType.Aggressive, and neutral faction identifiers FactionId.One and FactionId.Two. FactionId.None is kept.

The cause is a rename in the shared library, not a change in behaviour. So the fix is a mechanical substitution and the assertions stay as they are. The radius check still expects exactly 2000f, and its message text stays as it is. The related checks are being moved to the same vocabulary. MissileBudgetCheck now looks for FS.NpcType.Aggressive and chooses FS.FactionId.One. SpaceballGoalCheck uses FactionId.One and FactionId.Two. So mapping Raider to Aggressive and VantaGaard/KarnGol to One/Two fits the direction the rest of the project is taking. I could add aliases or keep the old names in the shared enums instead. That would keep two vocabularies alive and hide whether the checks really follow the current data, so I won't.

The faction mapping matters for meaning, not only for compiling. The local identity and the "same faction" remote must share one value. The "other faction" remote must use a different one. I use One for the local player, for the ally case, and for the state restored before grouping. I use Two for the opposing case. That keeps "same faction is an ally", "other faction stays red" and "group companion hidden" testing what they say. The "identity without faction stays red" case keeps FactionId.None, which still exists.

For NPCs, the lifecycle sequence is Active, then Wreck, then Active, then clear. Its sequence numbers 1, 2 and 3 stay the same, and only the type argument changes. The radar filters on lifecycle, so the NPC type probably does not affect visibility here. Still, Aggressive is the natural replacement for a hostile NPC, and MissileBudgetCheck uses it for the same role. The reflection lookups by field name remain as they are: "_localPlayerIdentity", "_remotePlayerIdentities" and the players dictionary. I should confirm that those private fields still exist under those names on NetworkClient, because a rename there would only fail at runtime.

Other scenes need the same treatment in parallel. Sector ids in SpaceballGoalCheck and SectorGradeCheck are moving to Central and S-style names. The Rift enums in ClientStateResetCheck change too. HiveMonolithTargetCheck now fully qualifies NpcVariant. That hints that an unqualified NpcVariant may be ambiguous in some scenes. This file uses NpcVariant.Standard unqualified, so I should check that it still resolves here.

The check itself is the test. After the rename, it should compile and pass all its assertions without any change in expectations. Radius is 2000. The boundary points in each direction are in range. An unknown lifecycle is hidden, Active is shown, Wreck is hidden, and despawn is hidden. A remote with no faction or the other faction is hostile. A remote with the same faction is an ally. A group companion appears in neither list. Any failure would point to a real change in radar behaviour, not just a rename.